Calling Initialize again on the Zen sensor provider drops the RyzenAdj backend and the other low-level handles from the earlier call without closing them, and Dispose never closes RyzenAdj at all. Re-initializing or disposing the provider should release every handle it opened, so none are left open.

Right now Initialize clears _errors and then only sets _ryzenAdj to null, along with the other per-run fields. Whatever an earlier call opened is dropped and never released. Dispose already tears down the MSR and SMN access objects, each inside its own empty try/catch, and nulls them along with _zenClockReader, _cpuInfo and _topology. It never touches _ryzenAdj, though, so even a normal shutdown leaves that backend open. I'll give Dispose the same guarded `_ryzenAdj?.Dispose()` and set the field to null afterwards.

For the re-init case I'd rather have Initialize call Dispose at the start than repeat the release logic there. Dispose already holds the per-field try/catch pattern, so there is one teardown path. The other providers are getting the same pattern. Because Initialize calls it, Dispose has to stay harmless on a provider that was never initialized or was already disposed. It resets _cpuInfo and _topology, which Initialize clears anyway. Its catches swallow failures, so _errors stays empty after the reset.

Tests should check three things. Initializing twice disposes the first RyzenAdj instance. Dispose releases RyzenAdj. Calling Dispose repeatedly, or before Initialize, does not throw.